When the player equips an item into the Bomb2 slot from the shop, the code looks up the same consumable weapon three separate times. I want a single lookup that is shared by every step. Behaviour must stay the same, and the code should be easier to read and keep consistent.

In the TypeSlotPlayer.Bomb2 case, PropsController.GetPropsOfType(PropType.PROP_CONSUMWEAPON)[ShopController.indexItemDisplay] is evaluated three times. The first result goes to SetSecondaryWeapon(1, …), the second to selectSlot.SetItem, and the third is used to fetch the WeaponBase for shopController.currentBomb2. Each call rebuilds the list and indexes it again. That is wasteful, and it makes it easy for a later edit to change one of the three calls and not the others. If anything between the calls ever changed the list or the index, the three steps could end up with different objects.

I'll fetch the prop once into newProp and pass that to all three uses. The name suggests newProp is probably a local the other slot cases already use; I still need to check that it is declared in scope with a compatible type. I won't add a null or bounds check, because that would change behaviour. A test should confirm that the secondary weapon, the slot item and currentBomb2 all come from the same prop.